Adding access rules to a folder fails when the program runs without elevated rights, so the permissions never get set. The folder should get its two rules as an ordinary user, leaving its owner, group and audit settings untouched.

Today the method builds a DirectoryInfo for dirPath and calls GetAccessControl with AccessControlSections.All before adding two rules and writing the descriptor back. Asking for every section includes the audit section, and reading that normally needs a privilege that ordinary accounts do not hold. So the call probably throws before any rule is added, and the surrounding try block swallows or reports the failure. Reading the owner and group is also more than this method needs, since it only adds access rules.

I will request AccessControlSections.Access instead and update the comment above the call to match. I could keep All and ask for the privilege, but that only helps when the account already holds it. Limiting the read to the access list is the smaller change. The write-back further down still needs a look, to confirm it persists only the access rules and does not try to write the owner or audit sections. The inheritance flags read next come from the same object and should not change. A test should run as a non-admin user, check that both rules appear on the folder, and check that the owner and audit settings stay as they were.